Calling Stop on the log uploader while Start runs on another thread can break the restarted uploader, because Stop may dispose cancellation state that belongs to the new run. Stop should release only what it actually stopped, so restarts stay reliable.

Right now Stop clears `_isRunning` inside the lock, grabs `_timer` into a local, and cancels `_cts`, but it leaves `_cts` assigned. It only disposes `_cts` later, outside the lock, after waiting for the timer's callbacks, and it reads the field again to do so. If Start gets the lock in that window, it probably installs a fresh source. Stop would then dispose the new, live source while the cancelled old one is never disposed. The restarted cycle would probably fail on a disposed token.

The fix is to capture `_cts` in a local under the lock, null the field, and cancel through the local, just as Stop already does for the timer. After the wait, I dispose only that local. I still cannot dispose inside the lock, because a running callback may still be using the token until `callbacksDone` fires. With `_isRunning` true, I expect both fields to be set, so the null-forgiving reads seem fine, but I need to confirm that Start always assigns both. A test should restart from another thread while a cycle is blocked, check that the new run's token stays usable, and check that a second Stop is a no-op.